The cost instance document generator cannot be built. Wherever this form takes the last or first four characters of `DRALETIX.strPreviousYear` or `DRALETIX.strFY` to make context ids and period dates, the name resolves to the form's own positional properties instead of the string helpers. This blocks the whole project and the tests that depend on it. The generator should compile again and keep its current output: context ids such as "I2023", "D2024" and "I2022", and the same instant, start and end dates. No change to behaviour is wanted beyond that.

The context-writing routines in this partial class of `frmGenerateInstanceDocumentCost` build every id and most period dates from `Right(DRALETIX.strPreviousYear, 4)`, `Right(DRALETIX.strFY, 4)` and, for duration start dates, `Left(DRALETIX.strFY, 4)`. This covers the general routine that switches on `strType` and `strForYear`, and the dedicated PY/CY instance and duration routines. The year-before-previous case wraps the same call in `Val(...) - 1`. The four-character piece goes into the `dtContextReference.Select` filter, into the new row's `ContextReference`, into the written `id` attribute, and onto the `dd/MM/` prefix taken from `strCYEndDate` or `strCYStartDate` before `CDate`.

The cause is name lookup. This is a Form, so inside the class an unqualified `Right` or `Left` binds first to the inherited `Control.Right` and `Control.Left` integer properties. Member lookup wins over the module-level functions from `Microsoft.VisualBasic`. A parameterless integer property cannot take `(string, 4)`, so these expressions do not compile. Any test that loads the form's assembly cannot run until this is fixed. The other partial file of the same class uses the same pattern in its named-duration context code, and it needs the same fix or the class still will not build.

I plan to qualify each call as `Strings.Right` and `Strings.Left`. That names exactly the functions the code already meant, so the behaviour is unchanged. For a string shorter than four characters they return the whole string, and for `Nothing` they return an empty string. I considered rewriting with `Substring(s.Length - 4)`, but it would throw on short or missing year strings where the current intent is lenient. It would also change behaviour in code whose ids must match facts written elsewhere. Fully qualifying with `Microsoft.VisualBasic.Right` would also work, but it is longer and adds nothing over `Strings`. Renaming or shadowing the form's properties would be far more invasive.

The edge cases stay as they are, and I am keeping them that way deliberately so that nothing else moves. The `Val` path still turns a non-numeric ending into 0 and the year into "-1". `strCYEndDate.Substring(0, 6)` still throws on short input. `CDate` still parses with the current culture. The row is still added to `dtContextReference` before the XML is written. The PYofPY comparison still compares a formatted string against a date. Each of these is a separate question and not part of making the file compile. The qualification has to be applied consistently inside each block, because the filter string, the stored `ContextReference` and the written `id` must stay identical. If only one of them were changed, the duplicate check would go out of step with the written id.

Beyond the two partials of this class, other forms probably call `Right` or `Left` the same way, and they still need a look. Any that inherit from `Form` will hit the same binding problem. Modules and non-control classes are not affected, because they have no such members.

A test should set `DRALETIX.strFY` to "2025-2026" and give `DRALETIX.strPreviousYear` a value ending in a known year, then drive the context writer into an `XmlTextWriter`. It should check that the ids come out as "I" or "D" plus the last four characters, and that the PY-of-PY id is one less. It should check that duration contexts use the first four characters of `strFY` for `startDate`. It should also check that a second request for the same id writes nothing new while `dtContextReference` holds a single row for it. A build of the project with the test fixture is the first thing to confirm.